The equipment inventory's lookup that returns the slot for a given armor type is named GetSlotForOfArmorType. The name is garbled and reads like a typo, and it shows up at every caller. It should get a clean, readable name, and all callers should keep behaving exactly as they do now.

In this UI file the sprite-building code calls equipmentInventory.GetSlotForOfArmorType twice. One call reads the NakedChest slot so it can fall back to the body sprite when no chest armor is worn. The other reads the Head slot so hair is skipped when the head item has hidesHair set. The logic itself is fine. Only the method name is wrong, with its stray "For", and the same name appears in the inventory class, the actor and client code, the character-creation screen and the tests.

I'll rename the method to GetSlotOfArmorType and update every call site in the same change. I'm not keeping an obsolete alias, because a clean break lets the compiler find anything I miss. This file needs only the two call sites updated, and the null fallback and hidesHair checks stay the same. After the rename a search should find no remaining GetSlotForOfArmorType. The existing character-creation test already asserts the saved Hair, NakedChest and Face slots through the renamed call, so it should keep passing unchanged.